Amounts in imported journal files are read with the machine's current culture. On a system whose decimal separator is a comma, a value such as "1.234" is read as 1234, which silently corrupts transaction and line amounts. Amounts should be read the same way on every machine, with a dot as the decimal separator.

Today the "amnt" element of a transaction and the "amnt" element of a transaction line both go through Decimal.Parse without a format provider, so the current culture decides how the text is read. The existing comment already warns that the file's separator must match the culture. Amount text in these files should be read with a dot, so I pass CultureInfo.InvariantCulture to both calls. I am not trying to guess the culture per file, because amounts should have one fixed format. The empty-value behaviour stays as it is. An empty transaction amount still throws, and an empty line amount still becomes zero. I update the comment to match. Dates are a separate question: trDt is still read with DateTime.Parse under the current culture, and I am leaving that for now.

A sibling reader in another file parses the same elements in the same way. It gets the same fix and a doc comment that matches, so the two readers stay consistent. A test should run under a culture that uses a decimal comma, such as de-DE. It should check that "1.234" reads as 1.234 for both a transaction amount and a line amount. It should also check that an empty line amount still gives zero and that an empty transaction amount still throws.